In the store lookup code, the fallback searches for Blaisten, Easy and Prestigio hold their skuId search address in a local called `url2`. The name says nothing about what that request is for, and it reads like a numbered copy of `url`. Please give these fallback variables a name that says they hold the skuId lookup, so the code is easier to follow. The requests each method sends and the results it returns must stay exactly the same.

Each of these three methods first calls `ObtenerResultadoAsync` with `url`. When that returns null, it builds a second search address using `fq=skuId:` plus the same `ean`, stores it in `url2`, and calls `ObtenerResultadoAsync` again with it. The Blaisten method carries a comment explaining that this is a skuId fallback for codes not stored as an EAN. The Easy and Prestigio methods have no such comment, so the bare `url2` hides the intent. I'm renaming the local to `skuUrl` in all three, so the name states what the comment only says in one place. I'm not pulling the fallback into a shared helper. That would be a larger structural change, and the only problem here is readability.

The variable is local to each `if` block. Renaming it can't clash with anything else or change behaviour: the host, the query string, the `ean`, the `token` and the `ConfigureAwait(false)` all stay the same. Other store methods in the file probably use the same `url2` pattern, and I should check for them so the naming stays consistent. No new test is strictly needed. Any existing test showing that a null EAN result leads to a skuId query for these stores should still pass unchanged.